Our code still names UniRx's own observable and observer interfaces. We want these signatures to use the standard System IObservable and IObserver, so they work with current UniRx and with any code that expects the .NET interfaces.

Right now `AuthCallback` takes a `UniRx.IObserver<bool>` and `DoLoginAsObservable` returns `UniRx.IObservable<bool>`. Other signatures across the project use the same UniRx-qualified types: the interactable interface, the `Action` extension helpers and the inventory accessors. Fully qualifying with `UniRx.` forces the UniRx-specific interface. Once the project relies on `System.IObservable`/`System.IObserver`, as newer UniRx does, those names are probably the mismatch.

I am dropping the qualifier instead of writing `System.IObservable` everywhere. That keeps the signatures short, and `Observable.Create` and `Observable.FromEvent` should resolve against the System interfaces. Each file needs `using System;` in scope, which the extension file likely already has because it uses `Action`. I still need to check the others, and watch for ambiguity if the old UniRx interfaces remain in scope anywhere. The interactable doc comment still says the interface is UniRx's, not System's, so it needs a look. A compile check, plus a test that subscribes to `DoLoginAsObservable` and gets exactly one value, pins the behaviour.